Today every test class shares one running instance of the site, with one database and one upload folder, so state left by one class can leak into another. Each test class should get its own freshly started site, with its own port, database and upload folder, and the ports must never clash between classes.

Right now Site is a shared fixture for the "Site" collection. It starts once on a single shared Port, taken from BPAMS_TEST_PORT or 18080, and every class in the collection talks to that one instance. Because BaseUrl and DataFolder are per-instance while Port is shared, I can't just make Issue7Tests implement IClassFixture(Of Site) instead of using the collection attribute. Two class fixtures alive at once, or one started before the last has fully let go of its port, would fight over the same port.

So I keep the environment value as FirstPort and give each Site instance its own Port, taking the next number from a shared counter with Interlocked.Increment so parallel construction can't hand out a duplicate. The first site gets FirstPort, the next FirstPort+1, and so on. I still need to check that BaseUrl's initializer runs after Port's, since it reads Port. Any test that reads Site.Port statically has to switch to the instance, as the Issue7 CitizenSearch link assertion does, and the other test classes probably need the same fixture switch. A test should pin down that the rendered download URL carries this class's own port.